When the player turns by exactly the README's listed angle toward a target, such as a broken switch, the scripts' aim checks sometimes fail to register it. The cause is that the view's cosine can round above 1. The targets should still register when aimed at exactly as the README says, so the listed turns can be relied on.

At the moment, Around places each target at camera height, Eye 3.33, in the direction given by its turn in degrees to the right. When the player turns by exactly that amount, the dot product between the view and the target direction lands at 1, and float rounding can push it just above. The scripts' checks exclude that case, so a perfectly aimed target probably goes unnoticed. I don't want to loosen those checks across all the scripts, because they live elsewhere and other behaviour depends on them. Instead I'll set each target half a degree past its turn, keeping the README's turns valid. The view then sits half a degree off, so the cosine stays safely below 1 and the target is still clearly in aim.

I'll update the header comment to explain the offset. Every caller of Around shifts together, so no individual placement needs editing. The test to lean on is GameTests: it aims at a broken switch with rounded whole-degree turns and expects the "CLICK TO TURN ON" cursor to appear, and then the lever to turn green after a mouse click.